The ISDU read routines and the device-connect sequence carry leftover debugging scaffolding. Elapsed times, try counts and status bytes are measured, formatted into strings or collected into lists, and then thrown away. Several catch blocks copy the exception message into a variable that nothing reads. None of it is logged or shown, but it clutters the read paths, draws warnings, and makes the real polling and parsing logic harder to follow. The code should be cleaned up so that only what affects behaviour remains. Reads, error handling and user-visible messages must stay exactly as they are.

The ISDU read routine configures the transport with `ConfigureCommsWEth` and sends the request through `SendISDURequest`. It then polls the response holding register and reads the data. Along the way it records `configElapsed`, `cmdWriteElapsed`, `gettingReadyElapsed` and `dataReadElapsed` from `curStopWatch`. It increments `numTries` on every poll, and it appends to `timeIncrements` and `readRespRegValues` on every poll that returns a reply. At the end it builds five strings, such as "Time To Configure for Modbus" and "Read Register {0} took", and the comment right there says they are not sent anywhere. The second read method follows the same pattern without the try counter. In the process-data parsing, every `catch (Exception e)` exists only to assign `e.Message` to `justToDebug`. The connect sequence in the other file does the same with a `Stopwatch sw` and a `msg` string that is assigned timing text three times.

None of these values is read after it is produced. `ElapsedMilliseconds`, `string.Format` and `List.Add` have no side effects that the rest of the code depends on. The measurements were clearly meant to be inspected in a debugger while tuning the polling, and they were never removed. Deleting them changes nothing observable. I want the polling loop to read as what it is: sleep, read register, check status byte 6 for 0x02 or 0x03, and repeat.

I could route these timings somewhere useful instead, for example to `MainViewModel._notes` or alongside the existing `Utils.SendSentryMessage` call. Nobody has asked for timing telemetry, though. Adding it would put a line in the notes or a network message on every ISDU read, which is a behaviour change with its own cost. Wrapping the code in a debug-only conditional would keep the clutter. If timing is needed later, it is better added deliberately, in one place, around the call sites.

The catch blocks become `catch (Exception)` with the existing comments kept. They still swallow the exception, so a failed parse still leaves `ProcDataINVal` or `ProcDataOUTVal` unset and the row still appears. I keep `curStopWatch` itself, with its `Start` and `Stop`, and drop only the `curStopWatch = null` before the return, since the local goes out of scope there anyway. The comment above `ConfigureCommsWEth` mentions "the first measured interval". It has to lose that clause, because nothing measures intervals any more. The "not sent anywhere" comment goes along with the strings it described.

In the connect sequence, `msg` was declared up front only because the timing lines assigned to it first. Once those go, the failure branch for the address 88 read has to declare `string msg` itself before it builds the MessageBox text and the timestamped note. The other failure branch, for the address 0 read, needs the same treatment. With `sw` gone, that file no longer uses `System.Diagnostics`, so that using directive can go. I should check that nothing else in that file relies on it, such as `Debug` or `Process`.

This is a no-op refactor, so testing is about unchanged behaviour. A build should come out clean, with no unused-variable warnings from these spots. An ISDU read that succeeds should return the same bytes. Status 0x03 should still set the error path. A parse exception should still leave the cell value empty without propagating. The connect failure paths should still show the same MessageBox text and add the same note line to `_notes`.